When the emoji atlas is already at its maximum size and a new emoji does not fit, the code keeps trying to reload every known emoji, which can never succeed. The newly requested emoji should still end up loaded, with older emoji dropped instead.

Today, when FlushImmidiate leaves the requested hunk unloaded, the loop calls GenerateStyles(m_Styles, false) to rebuild with every known emoji, then breaks. If the atlas is already as large as MaxSize allows and the full set in m_Styles cannot fit, that rebuild fails too. GenerateStyles probably comes back through this same request path, so the same reload of everything is triggered again, and again, and the requested emoji never becomes available.

I'll let only the outermost request, the one where _Root is set, perform the reload, so nested calls stop instead of starting their own. If the hunk is still not loaded after the full reload, I shrink m_Styles to the emoji of this request by intersecting it with _Hunks and regenerate once more. This drops older emoji rather than failing the new one. The test should fill a 256 atlas with nine emoji, request a tenth, and check that the tenth is loaded while the first is no longer loaded.